When a second tutorial canvas wakes while a level already has one, the level's own canvas is the one that gets broken, and the stray copy stays around. The level's original tutorial UI should keep working, and the newcomer should be removed completely.

In `TutorialManagerUI.Awake`, when `Instance` is already set, the code calls `Destroy(Instance)` and returns. That removes the existing manager's component, not a game object, and it leaves the new copy's object and component alive. `Instance` then points at a destroyed component, so it probably reads as null from then on. The level's original canvas loses its manager, and the duplicate remains in the scene unregistered.

The fix is `Destroy(gameObject)`: the object that is waking up removes itself entirely, and the first `Instance` stays untouched. I could instead destroy `Instance.gameObject` and let the newcomer take over. But the level's own canvas is probably the one wired into that level, so keeping the first is the safer singleton rule. Because Unity's `Destroy` is deferred, a test has to let a frame pass. After starting a level from the map, the test should instantiate a copy of the current instance's game object and run the engine briefly. It then asserts that the original instance is still alive and that exactly one `TutorialManagerUI` exists.